The data-access classes for goods, gifts and related modules all check the caller's `sqlFilter` in the same way before they use it. They reject any filter that begins with "where" or "and". The local variable that holds the upper-cased, trimmed copy has a different name in almost every class: `tmpWhere`, `tempStr`, `tempSQLFilter`, `sqlFilter4Verify`. This makes the repeated checks harder to read and to compare. Give this variable one clear, consistent name everywhere. Nothing the methods do should change.

In this class, each `GetDataList` overload and the later method that does its work inside a try block begins the same way. It turns a null `sqlFilter` into an empty string. It then stores `sqlFilter.ToUpper().Trim()` in a local called `tmpWhere`. If that value starts with "WHERE" or with "AND", it throws an exception whose message says the parameter must not begin with "where" or "and". The name `tmpWhere` is misleading, because the variable holds the whole normalized filter and not a WHERE clause. The sibling classes use `tempStr`, `tempSQLFilter` and `sqlFilter4Verify` for exactly the same thing, so the shared check looks different in each place.

I am renaming the local to `sqlFilterUpper` in every such method and leaving everything else alone. Pulling the check into a shared helper would be the deeper cleanup. That would change how the call stack looks when the check throws, and it would also touch every class at once. A plain rename keeps behaviour identical and is easy to review across the many files. Those files include the one where the second check is written as `else if` and the one that uses single-line `if` statements. I keep those forms as they are. The exception text, the order of the checks and the null handling do not change.

Each variable is local to its method, so the rename cannot clash with fields, as long as no other local in these methods is already called `sqlFilterUpper`. I still need to check that every usage in each method body is updated, so nothing refers to the old name. Existing tests should pass unchanged. They should keep confirming three things: a filter beginning with " where" or "And" in any case still throws, a null filter is accepted, and a normal filter is passed through.